The gallery item's thumbnail loading leaks memory. Every time a thumbnail finishes downloading, a new texture and sprite are created and put on the thumb button. The previous ones are never freed, and neither is the last one when the item is destroyed. Scrolling through or reloading many items keeps piling up textures. Thumbnail images should be freed once they are replaced or no longer used.

When the request succeeds, the coroutine gets a Texture2D from DownloadHandlerTexture.GetContent and wraps it with Sprite.Create. It assigns the result to m_ThumbButton.image.overrideSprite and keeps no other reference. Runtime-created textures and sprites are not garbage collected like ordinary objects and stay in memory until destroyed. Each reload therefore orphans the previous pair, and destroying the component leaves the last pair behind.

I'll keep the current sprite in an m_ThumbSprite field. Before creating a new sprite, I destroy the old one along with its texture. I also add OnDestroy to clean up whatever is left. Destroying the texture through m_ThumbSprite.texture works because each sprite wraps exactly the texture downloaded for it, so nothing else shares it. I considered calling Resources.UnloadUnusedAssets instead, but it is global and too heavy for this. The null checks cover the case where no thumbnail was ever loaded. A test should reload a thumbnail several times, then destroy the item, and confirm the texture count doesn't grow.